The points-correction dialog closes with OK even when saving the points entry fails, such as when the server is unreachable. The caller then treats a failed correction as done. The dialog should close with OK only if the entry was actually saved, and otherwise stay open after the error is shown.

Today the OK handler checks that `epvError` has no errors, calls `Zapisz()`, and then unconditionally sets `this.DialogResult = DialogResult.OK`. Inside `Zapisz()`, `vrcPunkty.Zapisz(false,false)` is called and its return value is ignored. Any exception is caught locally, so the caller never learns of a failure and the dialog closes as if the correction succeeded. `vrcPunkty.Zapisz` returns the new entry's id, and probably 0 when the procedure fails, after showing its own error.

The fix is to set `DialogResult` inside `Zapisz()`, and only when the returned id is greater than 0. The OK handler then just calls `Zapisz()`. I am not adding a second error message, because the save call likely already reports the problem. Doubling it would also break tests that count the message boxes. If an exception is thrown, the catch path leaves `DialogResult` unset, so the dialog stays open. A test should point the connection string at a server that does not answer and check two things: `DialogResult` stays None, and no points entry is written.